The test files' header and per-test comments still cite issue numbers ("issue 5", "issue 6", "Issue 3", "Issue 7"). Those numbers mean nothing to someone reading the code without the tracker, and they will go stale once the issues are closed or renumbered. The comments should describe what each test covers (the job, the Facturae and SEPA files, the schema, the crop) in their own words, with no issue references. The test behaviour must stay the same.

The billing test class opens with a comment tying jobs 71-89 to "the tests of issues 5 (Facturae) and 6 (SEPA)". The comments on J84, J85 and J86 carry "(issue 6)" or "(issue 5)" beside the job number. The schema test's header starts with "Issue 3:", and the two crop tests in CultivoTests start with "Issue 7:". The rest of each comment already says what is checked: Norma 19, SEPA fixed width and pain.008 contents for job 84, the credit-note transfers and pain.001 for job 85, and the Facturae XML and its signature for job 86. So the issue tags add nothing the text doesn't already say. They only point at a tracker the reader may not have.

I'll drop the issue references and keep the job numbers, which match JOBS.md. Where a sentence depended on the tag, I'll reword it. The header becomes "with the Facturae and SEPA files". Sentences that began "Issue N:" start with their subject, capitalised. I could map each issue to a job number instead, but the job numbers are already there. The change touches only comments, so no test should change behaviour, and the only check is that the suite still builds. Other test files probably carry similar tags, and a search for "issue" across the tests would confirm none remain.